In Tools > Options, ticking "Use a reference specification" does not make the library tree usable right away, so the user cannot click a profile to pick it as the reference. The tree should turn enabled or disabled as soon as the box changes. A clicked profile should also be taken as the reference on OK.

The setter for the configuration model binds the checkbox's Checked two-way. It also binds trvSpecifications.Enabled to the same property, but with DataSourceUpdateMode.Never. That binding probably does not refresh the tree's Enabled reliably when the model raises PropertyChanged after the checkbox writes to it, so the tree stays disabled until the dialog is reopened. I already subscribe ReferenceSpecificationConfiguration_PropertyChangedHandler to the model. The simpler fix is to set Enabled directly from value.UseReferenceSpecification when the model is assigned, and again in that handler before forwarding the event. That avoids a second binding on one property. The handler reads _referenceSpecificationConfiguration, which should already point at the new model by then, but I want to confirm that.

Separately, the presenter's node-click only accepts document nodes through DocumentSelectionTreeModel.IsDocumentNode. A profile node carrying a LibraryEntryTreeTag is probably rejected by that check, so I drop it and accept any tagged node. A mouse-driven test should do three things: tick the box, click the first child node, and press OK. Then it should assert that ReferenceSpecificationId equals the library document's Id and that the de-identifier's reference definition contains "XPN".